The same solver base class is referred to by several different names across the load planners. Depending on the file it is AtomStructOperator, PackerBase, Context or MultiContainerPlanner, and the report-writer interface uses a name nobody can read. That makes the planners hard to follow. It is also unclear whether they all receive the same object. This container-load planner should refer to the solver by the one readable name that the interface and the other planners now share. Its behaviour must stay exactly as it is.

This planner implements IReportWriter. Its WriteReport receives the solver under the name AtomStructOperator, and it passes that object on to AdjustingPackedInfoByCase8, AdjustingPackedInfoByCase5 and LetAreaUtilizeSloping_FindCase. Case8 tries to swap the last container for a smaller one. Case5 tries to replace the last two containers with two smaller ones. Case5 builds a separate trial solver through GetPackingMethod, so the real solution is not disturbed. GetPackingMethod returns a new plain solver for anything that is not a LayeredPacker. That solver gets the leftover packages, the candidate container list, a new SequentialPlanner and the caller's sorting strategy. A LayeredPacker takes the other branch and is rebuilt with its own settings.

The interface's WriteReport now takes B6uySWkAXCCSqxiW5Tg.AbstractSolver. The sibling planners change along with it: EmptyLoadPlanner, VolumePacker, SequentialPlanner, SingleContainerPlanner, ImprovementPlanner and InitialLoadPlanner. This class has to follow, or its WriteReport no longer matches the interface. I considered a local alias that keeps AtomStructOperator pointing at the new type. I rejected it because it would keep the confusion this work is meant to remove. Replacing the type name everywhere it appears is the plain route. That covers the WriteReport signature, the three helper signatures, the local variable cro in Case5, and the return type, the parameter type and the constructor call in GetPackingMethod.

I am deliberately leaving the parameter names alone, including the parameter still called AtomStructOperator. Renaming them would touch every call inside the methods and make the change larger, with no effect on behaviour. A later cleanup can handle that. The check "cro is LayeredPacker" still needs to hold. Elsewhere a LayeredPacker is assigned to an AbstractSolver variable, so the type test keeps working. The constructor call in GetPackingMethod keeps its five arguments, so AbstractSolver must be constructible with that signature. The caller in ContainerPacking constructs one with five arguments too, which suggests it is. I should still confirm that the overload taking a SequentialPlanner and a null matches.

Nothing here changes logic, so the main check is that the solution builds with every IReportWriter implementation agreeing on the parameter type. Any other implementations outside these files still need a look. A useful regression test runs this planner on a fixed package and container set and compares the resulting packed containers with a stored result. That pins down the tail adjustments from Case8 and Case5, and shows that the trial solver in GetPackingMethod still leaves the real solution untouched.